The test that covers a lookup's context menu under a licence with reference data and the business glossary does not reflect how a user actually reaches a lookup. It puts a made-up lookup node straight into the lower tree, and it turns the licence on only after the main window is already open. Instead, the test should start from real repository data: a data domain with a lookup linked to it. Selecting that domain should list the lookup among the domain's linked objects, and the lookup's menu should still offer its values and a new linked glossary term.

Right now `LookupsMenu_UnderReferenceDataAndTheGlossary_OffersItsValuesAndANewLinkedTerm` passes an empty repository setup to `MainWindowTests.WithMainWindow`. Inside the window callback it creates the licence and then appends an `EditorsTests.Node` of type Lookup (Id 7, ContainerId 3, "countries") directly to the content tree. After that it right-clicks the node and reads the enabled captions from the menu. This proves the menu logic for a lookup node, but nothing proves that a lookup ever shows up in the lower tree for a domain. Creating the licence after the window is built is also probably too late for anything the window decides while it loads.

I want the test to go through the real path. First I move `using var licence = MainWindowTests.Licence("REFERENCE_DATA", "BUSINESS_GLOSSARY")` outside `WithMainWindow`, so the functionality is in place before the form starts. Then I stock the repository mock with enough data to build the trees. `Domain.GetAllDomainsForMenu` returns one domain, id 22, type "DATA", titled "Finance data". `Database.GetDataWithoutGlossaryForMenu` returns a "Shop" database with id 3. `Lookups.GetObjectsForMenu` returns a LOOKUP with id 5 in database 3 and base name "countries". `DomainLinks.GetAll` links domain 22 to object 5 of type "LOOKUP". The ids must agree across these, or the link resolves to nothing and the lookup never appears. The lookup has no title, so I expect its node text to come from the base name "countries". That is the text I right-click on, and it still needs a check against how the content tree labels objects.

In the callback I left-click "Finance data" in the containers tree to load the domain's linked objects, then right-click "countries" in the content tree. I keep the existing check on the menu: collect the enabled item captions, hide the popup, and expect the lookup's values action and a new linked glossary term. Because the test no longer relies on a synthetic node, a failure now covers two cases: the lookup is missing from the domain listing, or its menu lacks those entries. I rename the test to `LookupLinkedToADomain_UnderReferenceData_IsListedAndOffersItsValuesAndANewLinkedTerm` and rewrite the summary to match.

Housekeeping: three of the new mock return values are `List<>`s, so I need `System.Collections.Generic`. The `DevExpress.XtraBars` import appears to have no remaining use in this file, so I drop it. I use fully qualified model names (`Model.Data.Domain.DomainForMenuObject`, `Repository.EntityFrameworkModel.Models.DomainLinks`, and so on) rather than adding more usings for one test.